The nogging-related view-model class keeps the owner nogging, the owner element, an extend-ends flag, the configuration type and the nogging type. The class never uses them, and nothing seems to read them. They clutter the type and make it look as if it depends on state it doesn't need. It should carry only what it actually uses.

Right now the constructor copies OwnerNogging, OwnerElement, ExtendEnds, ConfigurationType and TypeOfNogging into properties, next to Block, StudsType, Index, AdditionalElementVm and DisplayName. Within the class nothing reads those five. This is the same kind of cleanup as dropping EnableFormulasForWoodElements and ConfigurationType from the additional-element settings class, and the unused smart-dimension and tagging fields from FrameAssemblyUpdater. I'll delete the five properties and their assignments. The constructor parameters stay for now, so no call site has to change.

Before deleting, I need to search the solution for any reader of these properties: XAML bindings, reflection, or code that reaches OwnerNogging or ExtendEnds through this type. ExtendEnds has a setter, so something may write to it, and I have to check that. If nothing turns up, the build is the main check. A test should confirm the remaining properties still receive the constructor values.